Saving changes to an existing monthly accumulator conditional (the Zalbeno one) creates a new movement in the book rather than changing the record being edited. Edits should update that record, so duplicates do not pile up and the stored conditional matches what was edited.

The update path in CLS_CondicionalesAcum_M_Zalbeno_DAL builds the field list, including Condicional, and returns the result of Functions.InsertinBook. It passes the book name, the fields, Nothing and the system connection string. So this branch writes a brand-new movement every time. The record's identity, EntityObject.Id, is never used, and the edited entry stays as it was. It looks like a copy-paste from the insert routine.

The fix is to call Functions.UpdateinBook with the same arguments plus EntityObject.Id before the connection string. That matches the Update method in the new InvertConfig DAL. I keep the field list and the exception for a missing parameter as they are. Two things still need a look: what UpdateinBook returns, since callers may treat the result as a movement number, and how a missing or zero Id behaves. A test should save an edit to an existing record and confirm that no new row appears and the Condicional value changes in place.